On the home screen skill slots, each slot that has an equipped soul is set up with an index. That index is the soul's position in the equipped list, not the slot number the soul sits in. When the equipped list is not in slot order, or has gaps, a slot carries the wrong number. Anything that later relies on that index can then act on the wrong slot. Each slot should be given its own slot number, whether it holds an active or a passive soul.

The loop walks the slots by `i`. For each unlocked slot it scans `equiped` by `y` and matches a soul whose 1-based `nEquipSlot` equals `i + 1`. It then calls `InitSkillSlot` for ACTIVE cards or `InitSubSkillSlot` for PASSIVE ones, passing `y + 1`. So the match is made by slot number, but the number passed on is the list position. The two agree only when the list happens to be sorted by slot with no gaps. An empty slot 1 with a soul in slot 2, or a list in a different order, gives the button a mismatched index. The comment above the check even states the list-position behaviour as if it were intended.

The fix is to pass `i + 1` in both branches. That value is, by the match condition, the same as `equiped[y].nEquipSlot`. I keep `i + 1` for consistency with the button being set up. I also update the comment to say the slot number is passed. What consumes that index inside `SkillSlotInfoAtHome` probably assumes a slot number, but that still needs a look. A test should equip souls out of slot order and with a gap, then check that each button receives its own slot number for both active and passive cards.